The OLE DB connection string builds the path to the work database separately from the workDatabase path. They match today, but they can drift apart if someone edits one and not the other. The connection should always open the same file that workDatabase names, so the whole application reads and writes one work database.

Right now connectionString puts together its Data Source from Directory.GetCurrentDirectory() plus "\\PeltaLix_Work.mdb". workDatabase is built further down the class from the same two pieces. Both are static field initializers, so both capture the directory once, and they point at the same file. That only holds while the two expressions stay identical, and the duplicated literal is an easy place for a rename or a folder change to land in one and miss the other. I want the connection string to take its Data Source from workDatabase directly.

C# static initializers run in textual order. If connectionString stays where it is, above workDatabase, it would read workDatabase while it is still null, and the Data Source would come out empty. So I move connectionString below workDatabase and add a comment saying why it has to stay there. Nothing else in the file needs to change. Any code that assigns workDatabase later will not update connectionString, though, and that still needs a look. A test should check that connectionString contains exactly the workDatabase path and is not empty.